Several source files carry misspelled or cryptic local variable names, such as "intrval", "chilld", "cordinates" and "gmadimp". One file also uses a one-off namespace alias ("Gcad") for the native binding namespace where no other spelling needs one. These names slow down readers and make searches miss things. The odd alias hides which namespace the delegate types come from. I want these names cleaned up to plain, correctly spelled words, and the native namespace written out directly. Behaviour must not change: every callback, call and ownership rule should stay exactly as it is.

In the layout manager reactor wrapper, the constructor calls the base with a new GmAdapter, where GmAdapter is an alias for GcLayoutManagerReactorAdapter. It then fetches the native adapter through GetImpObj() into a local called gmadimp. It registers fourteen callbacks on it, one per notification: created, to-be-removed, removed, abort-removed, to-be-copied, copied, abort-copied, the three rename stages, switched, plot style table changed, reordered, and refresh layout tabs. Each handler is wrapped in a delegate type from the native binding namespace. That namespace is reached through a file-local alias, Gcad, declared inside the DatabaseServices namespace as global::pribemex.

Nothing here is broken at runtime. The need is about readability. "gmadimp" is hard to read and says little. "Gcad" is an extra name a reader has to look up to learn that it just means pribemex. Other files in the same sweep have similar problems: misspelled locals like intrval, chilld and cordinates. The goal across all of them is names that read as plain words.

For this file I plan to rename the local to adapter and drop the alias, spelling each delegate type as pribemex.GcLayoutManagerReactorAdapter_...Delegate. I could add a plain using for pribemex and use the bare delegate names. That would blur where they come from, since the wrapper namespace sits right next to the native one. I could also keep an alias under a better name, but a second name for one namespace is the thing I want to remove. Writing the namespace out in full is longer, but each line then names its type's origin in plain words. The GmAdapter alias at the top stays as it is, because it shortens a type used in the base constructor call and in the local's declared type.

The one real edge case is name lookup. The old alias used global::, which forces lookup from the root namespace. A bare pribemex written inside Solvania.Renvevel.DatabaseServices is looked up in the enclosing namespaces first. If anything under Solvania, Solvania.Renvevel or DatabaseServices is named pribemex, it would shadow the native namespace and the delegate types would not resolve. A plain build of the project should catch that. I still need to check that no such nested name exists, and probably none does. Apart from that, the delegate types, the handler methods, the order of the fourteen registrations, and the object GetImpObj() returns all stay the same. The only change is how the types are spelled.

The other renames are plain local changes: intrval becomes interval in Interval.Equals, chilld becomes child in the field child loop, and cordinates becomes coordinates in the two extents and world-line methods. Each must be changed at every use within its method, including the out argument and the Marshal.Copy and FreeCoTaskMem calls. Otherwise the code will not compile, or worse, might pick up another variable. I am not touching the existing comment about the world-line buffer leaking if the native call throws. That is outside a rename sweep.

For tests, the main check is that the solution builds, since any stray old name or failed lookup of pribemex is a compile error. If there is a harness that raises layout notifications, it should confirm that each of the fourteen notifications still reaches its matching handler on the wrapper, and nothing more. The Interval equality, field child enumeration and extents paths should still pass any existing tests without changes.